When an access token expires and several Box calls are already in flight, each one that gets a 401 tries its own refresh. A refresh token may be good for one refresh only, so these races can fail or lose the session. Concurrent calls refused with 401 should end up sharing one refresh, and all of them should succeed.

Today the refresh path sends a fresh refresh_token request every time it is asked. The 401 retry in the call wrapper only clears the token and retries when the access token the call used still equals _accessToken. So if four calls fail together, the first one clears the token and refreshes. The others fail the equality check and fall through to the error path, or they start their own refreshes with a refresh token that may already be spent. I will keep one in-flight refresh task under a lock and hand it to every caller until it completes. After that, a new refresh may start. Any call refused with 401 then waits on ValidAccessToken and retries. Only a call whose token is still current clears _accessToken, so a stale failure cannot wipe out a newer token.

A refresh task that has completed, whether it faulted or not, must not be reused. The IsCompleted check covers this. The test should expire the tokens and then fire four concurrent GetFolderById("0") loads. It should assert that they all complete and that the refresh token changed. The test's name should say that the refresh happens once.